The built-in report form still points at MainForm members that no longer exist under those names. Its width calculation uses the old splitter control and its grid context menu uses the old shared menu, so the form fails to build against MainForm's current member names. It should size itself and show the grid's right-click menu through MainForm's current splitter and context menu, as the other child forms do.

frmBuiltinReport sizes itself on Load from its parent's DisplayRectangle. It takes five sixths of the width, and when the action pane timer is running it adds MainForm.fraActionPane.Width, subtracts the splitter width via MainForm.picSplitter, then subtracts 3. On a right click on Grd1 it calls DatabaseHelper.SetMenuFor("Grid", 0, 0), assigns MainForm.gridContextMenu to Grd1.ContextMenuStrip, then shows and closes it. MainForm's controls now go by Splitter1 and mnuContextMenu. frmPowerSearchReports is moving to those same names, and DomainsForm and ResourcesForm are moving to Splitter1, so this form has to follow.

The fix is only a rename. I am keeping the arithmetic, the trailing 3 pixels and the show-then-close sequence exactly as they are, so the sizing and menu behaviour do not change. The thing to check is that Splitter1 is the same control the old name pointed to, so the computed width stays the same. A test should confirm the form compiles and that, with the timer on, the width still equals five sixths of the parent plus the pane width, minus the splitter width, minus 3. It should also confirm that a right click on Grd1 shows mnuContextMenu.